Today the data list can only be filtered by text conditions on item values, so users cannot narrow the list to files updated within a period. The new search dialog needs to offer a last-modified date range next to name and year. This matters for finding recent work among many data files. The range should include the start date and exclude the end date.

FilterDetail currently knows only the 文字型 data type. IsMatch returns true for disabled or tagless conditions and otherwise compares data_.ItItem(ITTagName) against CheckString using StringFilterType. Nothing expresses a date range, and the file's last write time is not a tagged item at all. It is exposed separately as data_.LastWriteTime. I am adding a 日付型 enum value, DateFrom and DateTo properties, and a reserved tag name for the last write time. That way the search form can build an ordinary FilterDetail and the rest of the FilterItem pipeline stays unchanged. I am not adding a separate filter class for this.

For a date condition, I take the text from LastWriteTime when the tag is the reserved one and from ItItem otherwise. If DateTime.TryParse fails, the data does not match. The range is half-open: DateFrom is inclusive and DateTo is exclusive. The form probably needs to pass the end date plus one day so the picked day is included, which I still need to check. The early return for disabled conditions stays in front of the date branch. A test should cover the inclusive start, the exclusive end, an unparsable value, and a disabled condition.